In the reader interop layer, several internal wrappers and native structs have names that don't match what they do. The DHCP setter on the management API calls a method named SetNetworkInterface. The antenna RF config is marshalled through a type called AntennaConfig, which is easy to confuse with the zone's per-antenna struct. Other wrappers have generic or wrong names like GetPortStatus, ReleaseHandle and ExecuteWithHandlePair. Rename them so each name says what it does, with behaviour unchanged, because misleading names invite wrong calls.

Right now SetDHCPConfig in this file forwards to RfidNativeMethods.SetNetworkInterface. SetAntennaRfConfig and GetAntennaRfConfig build a global::AntennaConfig to carry the fields across to the reader. Reading that code, I'd assume the DHCP path sets generic interface settings. I'd also assume the RF config type is the same thing as the per-antenna entry of a zone, AntennaConfigStruct. Neither is right. The native methods file uses the same misleading names, and it has more of them: SetBytePairValue really calls RFID_SetGPOState, and GetPortStatus and GetPortValue call RFID_SetDutyCycle and RFID_GetDutyCycle.

I'm only renaming. Each wrapper gets the name of its native entry point: SetDHCPConfig, SetGPOState, SetDutyCycle, GetDutyCycle, ClearReaderStats, Connect, AcceptConnection, Reconnect, DeallocateTag and the rest. The RF config struct becomes AntennaRfConfigNative. The field mappings, the rule that the caller's object is filled only on success, and the argument lists stay exactly as they are. I'm not adding forwarding aliases with the old names. These are internal, so an alias would only keep the confusion around.

Every caller has to move in the same step. That includes the network management class that calls SetNetworkInterface, the reader API wrappers, and the doc comments that name the old struct types (AntennaConfig, StateAwareSingulation, RegionHoppingConfig, ReaderCapabilities2). I still need to search for any remaining references, including reflection or string lookups. The real check is the build. A test should confirm that SetDHCPConfig still sends the same NetworkInfo through, and that an RF config set and then read back round-trips its fields unchanged.